The small building info popup is reused, and it can show a stale level. Once it has shown a level, from an explicit request or from the player's unlocked level, a later opening without an explicit level keeps that old value. It should instead show the player's current unlocked level. This matters because players see wrong stats and spells after upgrading or after viewing a specific level.

Right now `SetConfigs` falls back to `localPlayer.GetBuildingUnlockedLevel(buildingKind)` only when `currentLevel == 0`. Nothing resets `currentLevel` after a rebuild, so the zero check works only the first time. After that, the popup keeps the value from an earlier `SetLevel` call or an earlier unlocked-level lookup. If the player unlocks a higher level, or if a caller asked for a specific level last time, the next plain opening shows the old level. `SetLevel` ignores values that are not above zero, so a caller cannot clear the level that way either.

I could zero `currentLevel` after each rebuild. I would rather keep the value intact in case it is read after the rebuild, and track the intent on its own. A boolean is set when `SetLevel` accepts a positive level and cleared right after `UpdatePopupContents` in the method that sets the building kind. `SetConfigs` checks that boolean instead of zero. Tests should cover three cases: opening after `SetLevel(3)` and then again without it gives the unlocked level; a rise in the unlocked level between openings shows up; an unlocked level of 0 still skips the stats and spell sections.